Several XML-building methods in this file end their root-element declaration with a stray double semicolon. This applies to the "sleep", "UploadSetting", "log" (twice) and "Response" documents. The code compiles, but the empty statements are noise. They make readers wonder whether something was deleted, and they trigger style warnings. Clean these declarations up so each ends with a single semicolon, with no change to the XML that gets produced. This is part of a wider tidy-up that also covers other files.

Each of these methods creates an XmlDocument, then creates a root XmlElement named "sleep", "UploadSetting", "log" or "Response". Each of those root-element lines is followed by an extra empty statement. In C# the trailing lone semicolon is a legal empty statement and does nothing, so behaviour is unaffected. It is still a lint warning, and it looks like a leftover from a removed call. The fix is simply to drop the second semicolon on each of those lines. I considered whether the empty statement might be load-bearing, for example sitting before a nested block so that a brace scope binds differently. It is not. The following braces are just scoping blocks and open identically whether or not an empty statement precedes them. Nothing else in these methods needs to change: element names, nesting and values stay the same.

The same cleanup is being done elsewhere. A date assignment in another file has the same trailing semicolon. Some scale-factor fields in other files carry redundant double casts on SystemParameters values that are already double. Those casts change nothing numerically, because the operands are already double. No behaviour changes, so there is nothing new for a test to pin down. At most, an existing check that the generated XML for these documents is unchanged would confirm the edit is purely cosmetic, and a build should produce no new warnings.